Building ledger lines in the transaction designer can throw a NullReferenceException when an account field (account, contra account or primary contra account) has no lookup match and its raw value is missing, whether it comes from the header or from a row. The fallback that parses the raw value as an account number dereferences it without checking. The header-only path already tolerates a missing raw value by leaving the account at 0. These paths should behave the same way, so a blank account field doesn't crash line generation.

For each of AccountId, ContraAccountId and PryContraAccId, the helper first asks the data source (headerData or rowData) for the lookup value through GetCMDTValue and takes its Id. When that Id is 0, it falls back to GetTValue on the same field, calls ToString on the result and hands that to long.TryParse. If GetTValue returns null, which probably happens whenever the field is unset for that header or row, the ToString call throws before TryParse gets a chance to fail gracefully. An existing comment in the AccountId header branch already notes that a header-only branch elsewhere does a null check and this path does not. That confirms the intended behaviour: a missing value means account 0.

The simplest fix that matches that intent is the null-conditional operator on the GetTValue result. long.TryParse accepts a null string, returns false and sets the out value to 0, so accId ends up 0 exactly as when the text is not numeric. I prefer this over adding explicit if-null blocks or a new helper, because the pattern repeats six times with identical shape, and the one-character change keeps each block readable. It also keeps the result consistent with the non-numeric case. I'll rewrite the misleading comment so it describes the now-consistent behaviour instead of pointing out the discrepancy.

All six fallbacks need it, the header and row variants for each of the three account fields. Fixing only AccountId would leave the same crash in the contra paths. The code that reads GetCMDTValue(...).Id is left untouched. Whether GetCMDTValue itself can return null is a separate question I should still check, but it's outside this fix.

Tests should cover, for each field and each source, a null raw value with a zero lookup Id, which should produce accId 0 with no exception. They should also cover a numeric string raw value, which should parse through, and a non-numeric value, which should give 0.